The generated message classes in the GalteRen namespace wrap the dispatch expression of their field-id switches in redundant parentheses, as in `switch ((fieldId % 10))` and sometimes with three sets. These add noise, look inconsistent across files and invite style warnings. The switch should take the bare `fieldId % 10` everywhere. Dispatch behaviour must stay exactly the same.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all dispatch on the last decimal digit of the field id, and all but `getElementInstance` then compare the full id. For example, `alertId` (5024663) is reached under case 3. Each of these switches has an extra pair of parentheses around the dispatch expression. The switch statement already brackets its expression, so the inner pair does nothing. The same pattern appears in the sibling message classes, some with a double extra pair. I want one cleanup pass that removes only this wrapper. The inner `if ((fieldId == ...))` checks have the same kind of redundancy, but I leave them alone so the change stays narrow and easy to review.

Removing parentheses around a single `%` expression cannot change precedence or the resulting int. Case labels, the default branches and negative-id handling, where the negative remainder matches no case, stay exactly as they are. `getElementInstance` keeps its default-only switch that returns null. The sibling files change the same way, and the other affected files still need a look for any switch I have missed. For tests, existing round-trip checks should be enough: get and set of `alertId`, `getFieldDef` for 5024663, an unknown id returning null or false, and the attribute lookups for each field. Together these confirm the routing is unchanged.